Opening a customer's bio panel in the cat café is not tracked by the analytics. The handler for that moment is empty. We want each opening of a bio panel to be reported as a tracked "bio opened" event, with the customer's name attached, so we can see which customers players look into.

The manager already subscribes HandleCustomerBioPanelOpened to OnCustomerBioPanelOpened in Initialise, but the handler body is empty, so opening the panel does nothing observable. To fix this the manager needs the statistics service and a way to turn the panel's customer into a readable name. Both come in through the existing [Inject] Initialise method as StatisticsManager and CustomerManager, which keeps the same injection style as the modal, scroll view and menu dependencies. I use the panel's CustomerInstance and look the name up through CustomerManager.GetCustomerName rather than building a name string myself, so there is one source of truth. The event goes out via SendEvent with TrackedEvent.BioOpened and a string dictionary keyed "CustomerName".

The other files need checking too. The TrackedEvent enum probably needs a BioOpened entry. The DI bindings have to provide StatisticsManager and CustomerManager where this manager is constructed. GetCustomerName may return null for an unknown instance, and that case needs a look. A test should open a bio panel with a mocked stats manager and assert exactly one BioOpened event carrying the expected name.